The layout examples that build a ReceiptModel for BillSlimLayout and KotSlimLayout do not line up with the model's constructor. Their argument names do not match its parameters. Meanwhile the model's fields are moving to clearer names such as BusinessName, InvoiceNumber and TotalAmount. The examples should build against the renamed model and fill each field as their comments describe, so they stay trustworthy as a reference.

The two example methods pass named arguments in camelCase: businessName, invoiceNumber, items, totalAmount, tableLabel, serviceStaffLabel and so on. C# matches argument names to parameter names exactly, case included, so none of these bind. The builder calls the constructor with the old PascalCase names (LocationName, DocNumber, FinalTotal, LayoutStyle). Those are being renamed to BusinessName, InvoiceNumber, TotalAmount, Role and others, probably in the record's own declaration too. The examples need to use those new names. The examples also mix named arguments with positional nulls and bare strings such as "TOTAL" and "BILL". That only works if every named argument sits in its own slot. So I keep the order and only correct the names, and the comments about positional nulls stay true. The kitchen example has one real mismatch beyond casing. The label "Service" sits between ServiceStaff and ServiceType, and by the builder's order that slot is ServiceTypeLabel. ServiceStaffLabel is a separate, later parameter, so naming the argument ServiceStaffLabel would be out of position. It becomes ServiceTypeLabel.

I could drop the names and go fully positional. But the names are what make the examples readable, so I keep them. The builder needs the same renames, including ReceiptItem's UnitPrice, LineTotal, IsDetail and Note. Layouts that read the old property names still need a look. A test should check that both examples build, and that the business name, table, order number and service type land in the expected fields.